If one section of the macro value library file can't be parsed, the load still reports success, with that section simply empty. Merge then writes the file back, and the stored macro snapshots are lost. Any unreadable section should count as a failed read, so that Merge refuses to write and the file on disk stays untouched.

Today Load(libraryRoot, out readFailed) sets readFailed only when the file as a whole cannot be read or parsed. The per-section catch blocks for Macros and GlobalVariableUi swap in an empty dictionary or list, log to the debug log, and deliberately leave readFailed false. The comment there even says callers, Merge included, go on with the section empty. That is the cause: Merge sees a clean load, writes the file back with an empty Macros, and silently wipes the snapshots that are still on disk. The fix is to set readFailed in both section catches. Callers still get a usable library with the empty section and the other section intact, but the flag now stops Merge. Blocking at the flag is simpler than teaching Merge to keep the raw text of the bad section. A missing file should still leave the flag false. I also need to update the doc comment.

The existing test asserting that a bad "Macros": 5 leaves failed false has to flip to true. It should keep checking that Macros is empty and that the GlobalVariableUi entry still loads. The Merge test should cover both a fully broken file and a file whose Macros parses as JSON but fails as a section. For each, it should assert that Merge throws InvalidOperationException and that the file text is unchanged. Other Load callers probably treat readFailed as fatal too, and that still needs a look.